The message monitor view-model code is cluttered with old tracker references: tags like LP06-00001325, LP06-00001300, LP06-00000848 and LP06-00005253, some as bracketing "--"/"++" marker lines, some prefixed to otherwise useful Russian comments. The tracker numbers mean nothing to anyone reading the code now, and the marker lines break up blocks. One summary consists of nothing but a ticket number and says nothing about the method. I want these references gone, with every descriptive comment kept, so the code explains itself. Runtime behaviour must not change at all.

The file holds `ExternalMessageModel` with its `Name` and `ReceivedDate` properties, a comparer that orders messages by received date, a collection whose `CreateView` returns a `QUARATOR.Collection.RListCollectionView`, and the processing code. `ProcessMessage(decimal strf)` builds an `RExternalSystemRequest`, claims it through `StartHandling(true, provider)` under a lock, and then picks a path from flags. The comments throughout carry ticket tags. Some are standalone "LP06-xxxx --" and "++" lines that bracket code. Some are prefixes on a Russian description, such as "LP06-00001325 Дата получения". In one case the tag is nearly the entire content of a summary, with only the word "Обработка" beside it: "Обработка LP06-00000848 (ранее TFS479053)" on `ProcessMessage`.

The tags are the whole problem. They point to an external history, and the code should describe itself without it. The need is editorial only. No logic is wrong.

I'll take out every standalone tag and bracket line and strip the prefix wherever a description follows it, so "Дата получения", "Обработчик сообщения из справочника или ПЛСКЛ процедура", the STR_NumberF/O_STRF claim note, and the StartHandling "мегаметод" explanation all remain. Where a tag precedes the Russian text in a summary block, as on the comparer and on the "Имитация контейнера" method, I drop only the tag line. The `ProcessMessage` summary would be only the bare word "Обработка" once its tags are gone, so it needs real text. I'll write "Processes one incoming message." in English rather than invent a Russian wording. The method body already opens with "Обработка одного сообщения", so the summary adds no new claim. The other option would be to delete the summary outright, but that leaves a private method with an empty or missing doc block, which is worse for the next reader.

Several details need care. The "--"/"++" pairs wrap real statements: the `RListCollectionView` return in `CreateView`, and the `ReceivedDate = System.DateTime.Now` assignment in the logging method. Those statements must stay exactly as they are. Only the comment lines around them go. The misindented "// LP06-00001325 ++" after that assignment goes too. In `ProcessMessage`, removing the "++" line leaves a blank line next to an existing blank line. That is harmless, though I could collapse it. The exception-swallowing catch block keeps its explanation that the outer container intercepts exceptions. Only the LP06-00000848 line above it goes. The English comments about the shared provider, the lock, and claim rollback are untouched.

The same kind of clean-up applies to the view model next door. `TransportList` has a summary that is only "SUPBPRW-73493", which I'll replace with a short description saying the list is read from RExternalSystem. The protocol list comment loses its "TFS164571:" prefix but keeps its text about the new typical protocol classes. Elsewhere in the project, any other remaining tags probably need the same pass. I'll search for "LP06-", "TFS" and "SUPBPRW" to check.

No behaviour changes, so no new test is required. What I want pinned down is that the build produces the same code. The existing monitor and processing tests should pass unchanged, especially ordering by `ReceivedDate` through the comparer and the claim/rollback flow in `ProcessMessage`. A grep showing no remaining "LP06-" strings in this file is a cheap check that the clean-up is complete.